Each stage test class carries its own copy of the same helpers: starting a stage past its opening text, tapping through steps, reading the text label, checking whether an object is active, and asserting a stage clear. The copies have already drifted. Some pause a fixed time after every tap, some use "text" and "wait" steps, and "back" means different things in different files. I want one shared set of these helpers used by every stage test class, so a fix or a new check lands everywhere at once. The stage 2–6 tests must keep playing and asserting exactly as they do now.

Right now this class defines private static Begin, Do, Label, Active and Cleared. Begin starts the stage, waits 3 seconds and closes the text window. Do splits each step on a space. "close" taps TextWindow.OnTextWindowClose, "back" taps UpScreenGroup.OnUpScreenClose, and anything else taps the named object with the given method or OnClick. After every step it waits 1 second. Cleared checks that the label reads "ステージクリア", closes it, checks that ClearPanel is active, checks the two PlayerPrefs keys for this stage's clear and the next stage's unlock, and checks that Engine.Errors is empty. The 7–11 class has a verbatim copy of all of this plus a Box helper. The 12–16 and 22–25 classes carry a different Do with "wait N" and "text" steps and no pause after taps, along with their own Says, Has and Cleared.

The helpers belong in Play, which every test already calls. Each class then imports it with `using static Game.Tests.Play`, so call sites read as before. The snag is that there are two incompatible meanings of Do. The 12–16 style, with no automatic pause and explicit "text"/"wait", is the one the later stages depend on, so it keeps the name Do in Play. The fixed one-second rhythm of this file and the 7–11 file becomes a separate helper, Paced. It behaves exactly like the local Do here: same "close" and "back" handling, same OBJECT [METHOD] parsing, same 1f wait after each step. I could have given Do a flag to turn pacing on, but a boolean on a params method is awkward and easy to misread at call sites. Two named helpers make each test's timing visible.

Here the edit is mostly mechanical. I delete the local helpers and replace every Do with Paced, including inside the local Press and Keypad loops and Stage6Handle. Explicit Play.Wait calls stay qualified; they still work with the static import. Label, Active, Begin and Cleared now resolve to the shared versions. I need to check that the shared Cleared still asserts the label text, the ClearPanel, both prefs and the empty error list. The 12–16 version ordered things differently (Says, then a 2-second wait, then prefs). If the merged one drops the label check or the error check, this file silently loses coverage.

Name clashes are an edge case. With a static import, a local member of the same name shadows Play's. The 7–11 class keeps its own State and NotCleared, which is fine. Any class that keeps a local Do or Cleared would quietly bypass the shared one, so every copy must go. The 12–16 file's private Close constant now becomes the "back" step in the shared Do, and its Has becomes Items.Contains. Both need to behave identically there. The 22–25 Begin seeds prefs through the Title scene with keepPrefs. The shared Begin has to accept optional prefs without changing the plain Begin(stage) path used here: start, wait 3, close.

Timing matters. Paced must wait after the tap, not before, because assertions like Label right after Paced("GameManager TapDoor") depend on the text having run. Stage3's Press relies on each key press being paced so the gauge animation settles before Gauge is read.

No new test is needed. The existing facts in this class are the check: all of Stage2 through Stage6's clear and mistake branches should pass unchanged. That includes the exact labels ("ドア", "テンキー入力間違い", "壁の汚れ") and the gauge values 0, 0.25 and 1. If any of them now fails, the shared helper has diverged from the local copy it replaces.